The XML doc comments in the Timberborn.SettingsSystem settings interface contain typos: the SoundsVolume summary says "gamee" and the GamepadMaps summary says "Gampepad". These misspellings appear in IntelliSense and generated docs, so they should read correctly for modders using the API.

The summaries on two properties in this settings type have spelling mistakes. SoundsVolume is documented as the "Volume of the sounds played in the gamee", and GamepadMaps as the "Name of the Gampepad Cursor Control key bindings set file". Nothing functional is wrong. The events SoundsVolumeChanged and GamepadMapsChanged, the property types and the getters are all fine. The problem is only the text that developers read in tooltips and any generated reference documentation.

The fix is to correct the two words in place, "game" and "Gamepad", and leave the rest of each sentence, the member signatures and the namespace untouched. That way no public API changes and no callers are affected. Since these are comments, nothing needs a test. At most, a rebuild should confirm the XML documentation output still compiles cleanly. Other doc comments in the project may have similar typos and are probably worth a quick skim later, but that is a separate pass.